The launcher can't actually ask Windows to start a packaged UWP app: the shell's activation interface isn't declared, so the activation manager object can't be used. Also, when startup hits an exception, its message is built and then thrown away, leaving failures invisible.

In OnStartup the catch block builds a "Message:" string from the exception and then does nothing with it, so a failed launch leaves no trace. I'll pass that string to LogTool.LogTool.LOGGER_DEBUG, which is probably the project's existing logger; I still need to confirm it has that signature. The file already declares the ActivateOptions flags (NoSplashScreen = 4) and a ComImport class whose "new" creates the registered COM class, but there is no interface to cast that object to, so nothing can be activated.

I'll declare IApplicationActivationManager as an IUnknown-based ComImport interface with GUID 2e941141-7f97-4756-ba1d-9decde894a3d. The vtable order must be ActivateApplication, ActivateForFile, ActivateForProtocol, because a COM interop interface binds by slot, not by name. The methods lack PreserveSig, so a failing HRESULT is thrown as an exception rather than coming back as the IntPtr. ActivateApplication returns the process id through an out uint, and the item arrays are left as IntPtr. A test should activate a known AppUserModelId and check for a nonzero process id.